In the example viewer's View menu, Rotate 90 and Mirror turn the drawings along with the picture, but Undo, Redo and Restore change only the picture. After undoing a rotation, the line drawn on the image is left pointing the turned way and no longer sits on the feature it marked. Even a plain rotation can put drawings in the wrong place on a non-square image. Drawings should stay on the same spot of the picture through rotate, mirror, undo, redo and restore, so annotations and measurements stay trustworthy.

Today the View menu's handlers are small lambdas. Rotate 90 calls DIO.Rotate90(true), then RotateAnnotations90, then Invalidate. Mirror does the same with Mirror and MirrorAnnotations. Undo, Redo and Restore call only UndoTool, RedoTool and RestoreImage. The picture keeps its own history, but the drawings have none, so any step back leaves them turned or mirrored against a picture that is not.

There is a second fault. RotateAnnotations90 takes its centre from the current, unturned picture. The present handler turns the picture first, so on a 200 by 150 image the drawings spin about the wrong centre. I need to turn the drawings first and the picture after.

To undo a turn, I need to know whether the step being undone is a quarter turn or a mirror. The DIO doesn't tell me that, so I'll keep two stacks of booleans: true for a turn, false for a mirror. One holds the steps done, the other the steps undone. A new step pushes onto the done stack and clears the undone one. The stacks belong to one DIO, so I'll remember which DIO they were built for and clear them when the viewer shows a different one. That stops a history from one image leaking into the next. There seems to be no inverse rotation for annotations, so undoing a quarter turn means three more quarter turns about the same centre. Mirror applied three times equals mirror once, so one helper with a count covers both cases.

Order matters for undo and redo as it did for rotate. On undo, the picture has to be back to its unturned state before the drawings turn, so UndoTool runs first and the three counter-turns come after. On redo, the picture is still unturned, so the drawings turn once first and then RedoTool runs. Neither tool call seems to report whether anything happened. I'll compare the ProcessedImage reference before and after to tell. If a redo changes nothing, the turn I applied early has to be reversed. If an undo changes nothing, the drawings stay as they are. The step moves between the stacks only when the picture really changed. Undo returns that flag so Restore can use it.

Restore can't just call RestoreImage, because the drawings would stay turned. It will undo step by step while there are recorded steps and each undo still changes the picture. That takes the drawings back through every turn. Then it calls RestoreImage and clears both stacks. The menu entries for Rotate 90, Mirror, Undo, Redo and Restore then point at these helpers. The Grid and pseudo-colour entries stay unchanged. The file needs System.Collections.Generic for Stack.

The test should use a non-square image, so a wrong centre shows up. I'll load a known line, say from (10,20) to (100,20) on a 200 by 150 PNG. Then I click Rotate90, Undo, Redo and Restore in turn and check the rounded points after each. They should be the turned line, then the original, then the turned line again, then the original. Finally I check that the processed image is 200 wide again.